Each time a report is generated, whether shown as a page from a URL or as XML, a new modal report window is created and shown. After the user closes it, its resources are never released. Generating many reports should not keep piling up undisposed windows.

Right now both report paths create a form and call ShowDialog(this). One sets relatorioForm.URLValor to an absolute Uri. The other is a RelatorioXMLGeradoForm with CampoXMLGeradoValor set. Neither path disposes the form afterwards. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. So each generated report leaves a live form and its handles behind until the garbage collector finalizes it. The URL form probably holds a browser control, which makes this worse.

The fix is to call Dispose on the form once ShowDialog returns. The call blocks until the user closes the window, so disposing right after it is fine. A using block would also cover exceptions, but a plain Dispose after the dialog keeps the change small. Neither method reads anything from the form after it closes, so nothing depends on it staying alive. A test could open and close each report form repeatedly and check that every instance ends up IsDisposed.